The command console's key command can only tap a key. There is no way to hold a key down for a while, the way a player keeps a digit key pressed to repeat bets. Game behaviour that depends on holding a key therefore cannot be driven or tested. I want the command to take an optional number of seconds, "key KEY SECONDS", that holds the key for that long. Plain "key KEY" should still tap as it does today. The usage text should show the new form.

Today the "key" case in Commands only matches when w.Length == 2 and the key name is in the keys array. It then calls EngineHost.PressKey(w[1]), which is a single tap. Any third word makes the command fall through to the bare "key" case, which prints the list of keys. The parser already sets hasSeconds and seconds for "hold" and "wait". I can reuse those for "key" rather than write a separate "keyhold" command. That keeps one verb and matches the "hold NAME SECONDS" form. So the guard becomes (w.Length == 2 || hasSeconds) with the key name still checked against keys. I pass seconds when w.Length == 3 and 0 otherwise. PressKey therefore has to take a duration, where 0 means a tap. That change to EngineHost and the press and release timing behind it still need to be done and checked. If the seconds value does not parse, hasSeconds should be false and the key list prints, as it does now. I should confirm how hasSeconds treats extra words.

The comment at the top and the default usage string both need "key KEY [SECONDS]". A test should hold a digit key ("key 6 1") and check three things. One bet lands after a step. More bets follow while the key is held, at the long-press interval. No more bets come after the key is released.